The restore job helper no longer builds against the shared backup type definitions. The backup object type values it relies on (Full, Incremental, Differential, Log, TransactLogCopyOnly, FilegroupCopyOnly, SnapshotCopyOnly, Undefined) have been replaced by more descriptive names such as DatabaseFullBackup and DatabaseTransactionLogBackup. The restore job code needs to compile again and keep choosing exactly the same backups when it builds a restore chain. A broken or changed chain means restores fail or apply the wrong backups. Callers should also be able to reload job information straight from an IJobInfo.

The helper builds a restore chain from a list of backup objects, starting from the backup being restored. An incremental backup pulls in the newest full backup taken before it. A differential or log backup starts a backwards walk over the earlier backups. That walk skips two kinds of entries: FilegroupCopyOnly, and log backups other than the one being restored. It stops at the first Full, and at an Incremental it first adds the full backup preceding it. Full, SnapshotCopyOnly and FilegroupCopyOnly end the chain by themselves. Any other type throws "Unexpected backup type". The helper then throws if the chain has neither a Full nor a FilegroupCopyOnly entry. A separate method lists every enum value except SnapshotCopyOnly and Undefined.

The ObjectType enum now uses new member names, so every one of these references breaks. The job is a rename that keeps the meaning of each value. Incremental becomes DatabaseIncBackup. Differential becomes DatabaseDifferentialBackup. TransactLogCopyOnly becomes DatabaseTransactionLogCopyOnlyBackup and Log becomes DatabaseTransactionLogBackup. Full becomes DatabaseFullBackup. FilegroupCopyOnly corresponds to DatabaseFullCopyOnlyBackup, SnapshotCopyOnly to FolderFullBackup, and Undefined to Unknown. Those last three are the pairings I most need to check against the enum's declarations, because the names are not obviously the same thing. Picking the wrong copy-only member would quietly change which backups count as a chain start. I am mapping each value on its own rather than rewriting the chain logic, because the walk's ordering and exclusions are the behaviour that matters. The comments already describe it with a worked example that must still hold.

One edge case to preserve exactly: the backwards walk excludes copy-only full backups and transaction log backups, but not copy-only log backups. That asymmetry comes from the old filters, and I am keeping it rather than tidying it, since changing it would alter which backups get restored. The final guard must still accept a chain whose only anchor is a copy-only full backup. Any enum member not named in the switch still falls to the default branch and throws. I should probably check whether the new enum adds members that ought to be handled instead. The comments still use the old type names and may need a look so they stay readable.

Some other adjustments come along. ServerType probably resolves ambiguously now, so I am adding a file-local alias pointing at Tortevik.SqlServerMeta.ServerType, as the handler does. The GetJobDataInfo call passes includeStorageLimitation and includeMd5Hash by name. I am switching to positional false, false, probably because the parameter names on IJobTrace no longer match. I must confirm the order is still storage limitation first, then the MD5 hash. ReloadJobInfo becomes an extension method on IJobInfo, so jobInfo.ReloadJobInfo() works while existing static calls still compile.

Elsewhere, RestoreJobHandler2 needs the same renames in its log-shipping filtering of Diff restore points, and it needs RestorePointInfo fully qualified or aliased. The trace helper gets a RestorePointInfo alias, and a method listing the log-shipping backup types (full, differential, transaction log) is added. Other files that touch ObjectType will need the same treatment.

Tests should pin down the chain output for a few fixed histories:
- The comment's example: Full 1:00, Diff 2:00, Log 2:30, Diff 3:00, then Log 4:00 requested. The result should be Log 4:00, Diff 3:00, Diff 2:00, Full 1:00.
- An incremental backup, which resolves to itself plus the prior full backup.
- A walk that hits an incremental backup partway and then adds the full backup before it.
- A chain anchored only by a copy-only full backup, which should succeed.
- A history with no full backup at all, which should throw.
- An Unknown type, which should throw.

A test of the type-listing method should confirm that it leaves out exactly FolderFullBackup and Unknown.